Opening the hero box enlarge confirmation window no longer compiles. The two calls to sceneManager.AddScene pass the window's params under a named argument that no longer matches AddScene's parameter name. Both places that open the window, the initial open and the reopen after a cancel, need to build and open the window again.

HeroBoxEnlargeConfirmWindowScene opens itself in two places through SceneRoot.sceneManager.AddScene<HeroBoxEnlargeConfirmWindowScene>. One is the static open that fills sceneParams with isDelayButtonEvent and onClickOkButton. The other is the cancel path, which reopens the window from _sceneParams. Both pass the params as the named argument sceneParams:. AddScene's parameter is now called sceneParam, so these calls fail to compile. Other windows hit the same problem under different spellings: AwakingReserveWindowScene, TagMatchingModeSelectWindowScene and QuestInfoWindowScene use param:, and TemplateWindowScene uses sceneParams:. Each of them moves to sceneParam:.

I keep the named argument rather than switching to a positional one. Some callers pass null first, as in AddScene(null, param), so a positional call would depend on argument order. The name states which slot the params go into. Nothing about behaviour changes. The cancel path still reopens from the same _sceneParams, so the cost picker restarts at 1, as the comment there says. The check is that the project builds and that both open paths still show the window.